In the scene base class, the method that sends the scene-entry analytics event keeps the scene name in a local called `scenesCoord`. It holds a name, not coordinates, so readers misread what the event string contains. Rename it to describe what it holds, with no change in behaviour.

In `SendEntytCount`, the local starts as `CCFlurry.SceneName(m_GameData.CurSceneID)`. It is overwritten with `pSceneName` when that argument is not null or empty. It is then formatted with the lock state into `"{0}_entry_{1}"`. Nothing about it is a coordinate, so `scenesCoord` misleads anyone reading the analytics code. I'll rename it to `sceneName` at its declaration, at the override branch, and in the `String.Format` call. That covers every use inside this method, and the local is not visible anywhere else. The same cleanup is going through the button, radio menu and gift classes, where names like `d`, `Temp` and `enabledImages` are replaced with descriptive ones.

I'm leaving the method name `SendEntytCount` and the `sceneEntyName` local alone. Renaming the method could touch callers in other files, which I'd have to check first, and this change should stay local. The event string and its parameters must stay byte-for-byte identical, because dashboards depend on them. A test should confirm that a locked scene with no override still produces `<SceneName>_entry_locked`. It should also confirm that a non-empty `pSceneName` still replaces the scene name.